The main menu's sub-menu and button helpers are loosely typed. The button list comes back as a plain object that aliases internal storage. Click callbacks are untyped objects. Callers cannot switch a button's marker back on once it has been removed. Callers need typed access and full marker control.

Right now the sub-menu's ToList returns its private four-button list as object. Callers have to cast it, and any edits they make change the menu's own storage. Btn.onClickCallback is also typed as object, so nothing checks that a real delegate goes in. The button-description type elsewhere is moving its callback to System.Action<object>, so the property should match and assignments between the two line up. Btn has RemoveMarker but no way to set HasMarker back to true, so a marker cleared once stays cleared.

I'll type ToList as List<Btn> and return a fresh copy rather than the field itself. That keeps the four items in place while callers reorder or filter. The buttons inside are still shared references, so changes to a button still reach the menu. I'll add ShowMarker as the counterpart to RemoveMarker. Tests should check three things. ToList gives four buttons and mutating the returned list leaves the next call unchanged. ShowMarker followed by RemoveMarker toggles HasMarker. A callback assigned from the description type compiles and fires. Callers that cast onClickCallback or ToList's result probably need a look.